The behavior-tree action that makes an agent use a smart object passes the wrong value as the layer name. It re-reads the boolean "layer exists" parameter as a string. It should pass the separate layer-name parameter, so the requested layer is actually used.

In Step, the action reads parameter 0 as the SmartObject and parameter 1 as the bool layerExist. When the object is non-null, it calls Use on the agent's smart module from _agentIdToSmartModule. If layerExist is true, it passes AccessData<string>(GetParametersSymbol(1)) as the layer. That symbol holds the boolean flag, not a string, so the layer argument is wrong: probably null or a failed cast rather than the intended layer name. The layer name belongs in the third parameter, index 2. The fix is to read the string from GetParametersSymbol(2) and leave the null fallback in place for when layerExist is false.

When layerExist is false, parameter 2 is never read, so node definitions without a layer keep working. I should still check that nodes which set the flag actually supply a third parameter. Step also fetches the SmartObject twice, once into smartObject and again inside the call. I leave that alone here. A test should confirm that Use receives the string stored in parameter 2 when the flag is true, and null when it is false.